In relative point mode, an offset that should be a whole number of pixels sometimes measures the pixel before it. This happens when the XY calibration comes from a float, for example 0.1 μm stored as 0.100000001490116. So 0.5 μm right of a base point lands one pixel short of the intended pixel. The measured pixel should be the one the offset names.

The code divides the relative X and Y positions by `this.document.Calibration.Slope` and adds the results to the base position as a `PointD`. The height position is then probably taken by flooring that point. With a slope that is really a float widened to double, 0.5 / 0.100000001490116 comes out just under 5. Flooring then picks the pixel before. Only Y has its own variable, `dy`, which is negated when the XY coordinate origin is not top-left. X is computed inline.

I'll give X its own `dx` as well and round both pixel offsets to 6 decimal places before the sign flip and the addition. I prefer this to rounding the slope or adding an epsilon at the floor. Six places absorbs float noise while keeping real fractional offsets intact. The negation still applies after rounding. A test should build a document with calibration 0.1f, start from (2, 3), set X to 0.5 μm, and expect pixel (7, 3).